The demo scene script is hard to read and maintain. It has misspelled local names (a "textFiled" style, a "fileContext" that holds file contents), a generic "articleParamsTemp" name for analytics parameters, redundant casts, and a reach through `Camera.main.camera` that newer Unity versions may reject. The Facebook status check compares against a bare `3` that says nothing about which connection state it means. Please tidy this up so the code reads clearly and keeps compiling, with no change to what the demo does at runtime. The small test scripts have similar naming problems and should get the same treatment.

The demo script works, but several spots obscure what it does. `OnGUI` builds a `GUIStyle` named `textFiledStyle`, which is a typo. It also gets the camera through `Camera.main.camera`. `Camera.main` is already a `Camera`, so the extra `.camera` goes through the old component shortcut, which later Unity versions probably drop. Passing `Camera.main` straight to `CameraHelper.TransformBoundsToScreenRect` gives the same object without that dependency. In the mouse handler, the file text read back from `_dynTestFilename` is stored in `fileContext`, which should be `fileContent`. The Flurry parameter dictionary is called `articleParamsTemp` in two places, yet it has nothing to do with articles, so `parameters` is more honest.

The cast noise goes too. `(float)3 * Screen.width / Screen.height` becomes `3f * Screen.width / Screen.height`. I keep the float literal first on purpose. The expression is evaluated left to right, so the multiply and the divide both stay in float arithmetic. Writing a plain `3` there would quietly turn the aspect ratio into integer division. `((DateTime)DateTime.Now)` casts a `DateTime` to itself, so it collapses to `DateTime.Now.ToString()`. The formatted string is the same.

The one change that is more than cosmetic is the guard `_appMgr._facebook.FBStatus > 3`. A bare number there hides intent. Naming the state with `FacebookConnectStatus.Connect_Success` says what the threshold means. Before I rely on it, I need to check two things in the Facebook wrapper. First, `FBStatus` must actually be typed as `FacebookConnectStatus`. If it is an `int`, comparing it to an enum member won't compile without a cast. Second, `Connect_Success` must have the underlying value 3, or the early return would shift to a different set of states. I could leave the literal and add a comment instead. But the enum probably exists exactly so callers don't hard-code its values, and a comment can drift where the enum name cannot.

I considered a broader refactor, such as pulling the duplicated "read file into `userInput`" code and the duplicated Flurry logging into helpers, since the switch and the Escape handler repeat them. I'm holding off. This pass is about names and clarity with zero behavioural risk, and merging code paths deserves its own review. The renames are all local variables, so nothing outside `Demo` is affected. The event name "Nerdflurry 4.10" and the dictionary keys stay exactly as they are, so the analytics data doesn't change.

The same clean-up applies to the test scripts. In `TestWWW`, the coroutine `DownloadImage` is renamed `DownloadText`, and its call in `Start` changes with it. In `TestFields`, `fields2` with its "for `?`" comment becomes `placeholders`, which makes the comment unnecessary. The misspelled `uppper` becomes `upper` in `ToSQLColumn`. The strings those methods produce and the file they write are unchanged.

There isn't much for an automated test to check beyond the build succeeding. A manual pass should confirm that the capture quad still scales with the screen's aspect ratio at non-square resolutions. It should also confirm that the text area still lines up with `textFieldTransform`, and that the Facebook share path still returns early for the same statuses as before. If there is an easy seam, a small check that `(int)FacebookConnectStatus.Connect_Success == 3` would pin the enum value to the number it replaces.